The mini-game test suites read on-screen label text through a shared helper called `TextOf`. Its name is being replaced by a shorter one used across every suite. The swipe game tests still call the old name, so they will no longer match the shared base class or the other suites. They need to follow the same convention, keeping every assertion and expected value as it is, so that the whole test project keeps building and reads consistently.

The swipe game test reads labels such as ScoreText, HighscoreText, PlusOne(Clone), GameOverScoreText and GameOverCoinsText through `TextOf`, a helper it gets from `MiniGameTest`. The stick game and roguelike suites are moving from `TextOf` to `Txt`, including the places where the method group goes straight into `Select`. A new pet rule suite is also being written against a `PetTest` base. So the helper is probably being renamed, or moved, in shared test infrastructure. If the old name goes away, this file stops compiling, and a build failure here would take down the whole test assembly, not just this suite. I still need to check the base class to see whether `TextOf` survives at all.

The fix is to call `Txt` at every place this file reads a label. Nothing else should change: the expected strings ("1", "+1", "2", "0"), the Put and Run scripts, the coin and happiness checks, the player position asserts and the PlayerPrefs "SavedScore" check all stay as they are. I considered keeping `TextOf` as a forwarding alias so this file could stay untouched. I prefer the rename, because the other suites are already switching, and two names for one helper would invite drift.

No behaviour is meant to change, so no new test is needed. The existing swipe test is the check: if it passes with the same expected values after the rename, then `Txt` returns the same label text `TextOf` did. I should also search the rest of the project for any remaining `TextOf` callers.